The beep code in the audio receiver is misleading. The doc comment says the beep arms while decoded Opus data keeps flowing, and the flag from the codec is named as if it meant "Opus data present". Both should describe what the code actually does, without changing playback behaviour.

In the play loop, `_codec.GetPacket` returns a boolean through an out parameter, and the local name for it is `opusData`. When that flag is false, the loop clears `_counterBeepEnabled` and calls `ResetBeepCounter(false)`. If the flag really meant "Opus data is present", the beep counter would reset exactly when nothing arrives. The beep would then arm only while audio flows, which makes no sense for a beep that replaces a packet. Read as "this packet is silence", the same branch resets the counter whenever real audio comes through, so three timer ticks can arm `_sendBeep` only during sustained silence. I still need to confirm in `GetPacket`'s declaration that the out value is the silence flag.

The fix is to rename the local to `isSilence`, keep the test as `!isSilence`, and update the summary comment to say the beep arms while the codec keeps returning silence. I am deliberately not inverting the condition. That would change when the beep fires, and the current behaviour looks intended. Only the naming is wrong. A test should pin that a non-silent packet resets the counter and a run of silent packets still lets three ticks arm `_sendBeep`.